When a Seculife SR stored IAP record is parsed, the separate AC and DC leakage-current values it carries need to appear in the parsed results under their own AC and DC identifiers, so users see all three currents instead of losing part of them.

The only code I am touching is the test file, and it already has Seculife SR cases that check meter model detection. There is no test yet for how `SeculifeSRParser.ParseResultFrame` handles an IAP result frame. Such a frame holds a total current `I`, an `IAC` part, an `IDC` part and a `PVtest_U` voltage. I need to check the parser's mapping for IAP to confirm that `IAC` and `IDC` land under `ResultIdentificator.IAP_AC` and `IAP_DC`, and are not dropped or folded into the total.

I will add one fact test that builds a realistic frame string and reads back the `MeasurementResults` entries for `IAP_AC` and `IAP_DC`. It expects the value text with its unit, "0.25 mA" and "0.06 mA". Choosing different numbers for the total and the two parts means a swap between AC and DC, or a fallback to the total, makes the test fail. If the test fails, the mapping in the parser is the place to fix.